The counter has three faults in its results. When the discs leave the camera's view, the count and markers keep showing the last objects found instead of dropping to zero. Objects touching the first scanned row or column lose that edge row or column to the background, so their positions come out slightly off. On iPhone, where the feed is flipped, the markers land mirrored away from the discs they belong to. A count that doesn't clear, and markers that miss their objects, make the app look broken. Counts, positions and markers should match what the camera sees, and the tests should pin this down.

In the counter, Nb_Objets1 is only written when GroupesObjetsTries has a group, so an empty frame keeps the previous count. PositionsObjets is already empty in that case, so setting the count to 0 in the else branch matches it. At the first column and first row, the pixel's own colour stands in for the missing neighbour. That makes the first scanned row fall in with the background instead of joining the column it continues. I'd rather have the existing neighbour stand in for the missing one. The very first pixel has neither, so it keeps its own colour and label 0. On mirrored feeds, Display negates PosY, but the markers are children of the background, which already has a y scale of -1. The flip is applied twice, so y should be kept as it is.

The tests have to follow. In the crop example, the columns are now seen from row 40 with the first scanned row included, not from row 41. The expected y becomes 79.5 rather than 80, and the summary comment should say so. In the iPhone test, the marker y is now PositionsObjets y times 2 minus 960, the same formula as the unmirrored case. Its comment should explain that the markers keep the feed's axes and are flipped with the background.

For the empty-view case, the test needs a second frame mid-run. The helper's TGA writing moves into a Paint method. Each call alternates between two file names, so the PHONE_CAMERA_IMAGE setting actually changes and the camera probably reloads it. The first counting test then paints an all-white 540 by 960 frame and runs one frame. It should pin down three things: Nb_Objets1 is 0, CompteurText reads "0", and no markers remain.